In the scheduler, dragging a cell above the earliest allowed row moves it to the wrong row whenever the time unit is coarser than five minutes. Separately, a selection misses time slots that end exactly at the selection's end time. Both should behave correctly.

The comment says bounds are compared in five-minute rows and converted back using TimeUnit. When `_newCell.FiveMinRow` drops below `_minRow-1`, the code sets `_newCell.Row` to `_minRow` multiplied by `(int)_newCell.TimeUnit`. `_minRow` is a five-minute row, so multiplying moves further into five-minute units instead of back to display rows. That probably clamps the cell far down the grid for any unit above one. Dividing by TimeUnit is the real conversion back. Integer division truncates when `_minRow` is not a multiple of the unit, which probably rounds to the row at or before the bound. The `_maxRow` branch does the same kind of conversion, so I still need to check whether it divides too.

In the time-slot collection, a slot counts when its `EndTime` is strictly after `_selStartCell.Time` and strictly before `_selEndCell.Time`. So a slot ending exactly on the selection's end is dropped, even though it lies fully inside. Changing the upper bound to inclusive fixes that. The start comparison stays strict, so slots ending exactly at the selection start remain excluded. Tests should cover clamping with a 15- or 30-minute unit, and a slot whose end equals the selection end.